When the current settings are sent to a device, the I/O and EQ data do not go out cleanly. Both send routines start and return straight away, so their messages and response waits overlap with each other and with the crossover and GEQ sends that follow. The input-channel EQ loops also use the output EQ band count, so inputs get too many or too few bands. The I/O, then EQ, then crossover data should go out one after another, each finished before the next starts, and inputs should get exactly their own number of EQ bands.

Today SendCurrentIOoriginal and SendCurrentEQ are declared async void. In the data-type branch the caller invokes them and moves on at once. Each routine awaits ResWaitLoopAsync after every SEND_EQ or I/O message, so control returns to the caller at its first await. SendCurrentXover and SendCurrentGEQ then start while the other two are still sending. The messages and response waits interleave, and any response may be counted by the wrong routine. An exception thrown inside an async void method also never reaches the caller.

I'll change both routines to return Task and have the caller wait for each before the next step. The caller is synchronous. Turning it and its callers async would spread through code I'd rather not touch now, so I'll block instead. I'll wrap each call in Task.Run and then GetAwaiter().GetResult(). Task.Run makes the awaits resume on the thread pool, not on whatever synchronization context the caller holds. Calling .Result straight on the task could deadlock if this runs on the UI thread, because the continuation would wait for the thread that is blocked. The cost is that the calling thread is tied up for the whole send, so a UI caller probably freezes until it ends. I still need to check which thread calls this. Exceptions will now reach the caller, which the callers may need to handle.

Separately, both input-channel EQ loops bound m by OutputEQband. The summary even says inputs loop over the output band count. Those loops should use targetModel.Input_EQ, and the summary should be updated to match. Where the two counts differ, inputs currently get bands that don't exist or miss real ones. A test should check the order of the sent messages: all I/O messages, then all EQ messages, then the crossover ones, with no mixing. It should also check that each input channel gets exactly Input_EQ sets of Q, frequency, gain and type, on a model whose input and output band counts differ.